The amulet record window is being given its full record and award handling. It needs to open ordinary modal dialogs, such as the award editor, and get back their result. The shared helper class has keyed accessors for colours, list-view flags, the full-size image dialog, record lookup and app-domain data, but nothing that opens a plain form as a modal dialog and returns its result. A keyed helper for that is wanted. Several of the existing helpers also mix space and tab indentation, which makes the block hard to read, and they should be tidied.

The helpers in this block all follow the same shape. Each one takes two integer keys and switches on key2 ^ key1. A recognised value returns a value or performs one action, and every other value falls into an endless loop. ႷႥ maps values to designer colours (3, 5, 6, 12, 13, 14). ႥႣ sets FullRowSelect or ShowItemToolTips on a ListView for 1 or 3. ႳႠ opens an ImageFullSizeDialog with an image and media key for 10. ႳႳ returns the amulet record DataSet for 125, 127 or 128. GetColor gives the collection window's header and button colours for 3 and 9. ႥႠ reads AppDomain data for 61. The names are unclear, but the pattern is consistent, so the record window's code is expected to go through helpers like these.

The gap is that there is no helper that opens an arbitrary Form modally. ႳႠ is tied to ImageFullSizeDialog and to its two-argument ShowDialog overload, so it cannot open the award update dialog or any other plain form. The record window now opens the award dialog from its toolbar handlers, probably through ShowAmuletAwardUpdate, and needs a DialogResult back to decide whether to refresh the award rows. I could call ShowDialog directly at those call sites. Doing that would make the new code unlike everything around it, which routes such calls through this class.

I add ႷႷ(Form dialog, int key1, int key2) with a single accepted value, 4, that returns dialog.ShowDialog(). I place it next to ႥႠ and keep the same default branch as the others. Taking Form rather than a concrete dialog type means one helper serves every modal window the record screen opens. I considered widening ႳႠ instead, but its case value and arguments are specific to the image viewer, and overloading it would muddle what each key means.

At the same time I re-indent ႷႥ, ႥႣ, ႳႠ, ႳႳ, GetColor and ႥႠ to plain tabs. Their bodies do not change: the same case values, the same return values, and the same infinite-loop default. This is purely a readability fix. The new method is simply placed after them and does not alter their behaviour.

There are a few edge cases. A key pair whose XOR is not 4 hangs the caller in the default loop, exactly like the sibling helpers, so each call site must pass matching keys. ShowDialog throws if the form is already visible or was disposed. The helper does not dispose the form, so the caller still owns it, presumably in a using block or an explicit Dispose. A null dialog would throw a NullReferenceException inside the helper.

Other work belongs to the same effort. The record window uses the keyword DataSet, the first and last record lookups, DataSet.Tables access, the blank image, ReadOnlyColor and SelectValue, and each of those lands elsewhere. The call sites that open the award dialog probably need to switch to ႷႷ with keys that XOR to 4, and that still needs checking. A test should pin down three things. A stub form that sets DialogResult.OK and closes should come back as OK through ႷႷ with an XOR of 4. The re-indented helpers should still return the same colours for 3, 5, 6, 12, 13, 14 and 9. ႳႳ should still return manager.GetRecord(key) for 125, 127 and 128.